The POS bills form in the Warehouses/POSItems area still builds its bills grid, its paid and remaining number fields and its on-screen number pad from the older EnterDataDalratra control namespace. The grid, number and related entry controls are moving to the EnterDataXtra namespace, and other data-entry forms are being switched over in the same effort. This form should do the same, so the whole project uses one family of these controls and the form keeps compiling and behaving the same once the old types are retired. Its layout, names and behaviour should not change.

The designer code for this POSItems form creates gridBills as an XtrEnterDataGrid, numPaid and numRemaining as XtrDataNumber, and numberButtons as NumberButtons, all with fully qualified names under Dalratra.Controls.EnterDataDalratra. The matching private field declarations at the bottom of the designer file use the same qualified names. The project is moving these controls into Dalratra.Controls.EnterDataXtra. Other forms in the same change are getting the same treatment: HR forms, an Accounting statement form, an Assets form and the Gym sport card. This form has to follow, or it keeps pointing at the old namespace.

The fix is to change the qualifier in both places, the `new` expressions in InitializeComponent and the field declarations, so that they agree. The designer already writes full names, so no using directive is needed here. I would rather not add a using and shorten the names: the designer writes full names on its own, and the other forms keep the fully qualified style even where they also add a using. The iGrid style objects (iGCellStyle, iGColHdrStyle), btnApply, btnExit and the XtrCheckBox controls come from other namespaces and stay as they are. In the other forms, XtrDataText and XtrDataCombo remain under EnterDataDalratra, so this is a partial move of specific types and not a blanket rename. This form uses none of those, so every EnterDataDalratra reference here moves.

Edge cases: the code-behind of this form probably handles these controls through their members, such as values and grid events. Those members still need a look to confirm that the EnterDataXtra versions expose the same API. Any using EnterDataDalratra in the non-designer partial that is now only needed for these types may become unused, or ambiguous if both namespaces define the same type name and the code refers to it unqualified. I need to check that. The .resx file and any designer serialization should not care, because the field names stay the same.

To verify, the project should compile with no type errors in this form. Opening the form should show the bills grid populated. Typing on numberButtons should update numPaid, numRemaining should still be computed, and the apply and exit buttons should behave as before. The form should also still open in the WinForms designer without errors.